When the payment OK button is tapped, the extra charges update for the current work order is not awaited. The handler carries on, and any failure goes unobserved, before the save finishes. The button should wait for the update to complete, with errors handled, before proceeding.

BtnPayOk_Clicked is a synchronous void handler. Inside a using block on ExtraChargeSQL it calls UpdateExtraCharges with AppConstants.CurrentWo.wono and the converted txtpmnt values. Adding await to that call only makes sense if UpdateExtraCharges returns a Task, so it is probably asynchronous. As written, the task is discarded. That lets the using block dispose extraChargeSQL while the update may still be running, and the surrounding try cannot catch its exceptions. Whatever follows in the handler can also run before the charges are saved.

The fix is to mark the handler async and await the call. Blocking on the task with .Wait() or .Result from a UI event could deadlock, and async void is acceptable for event handlers. Because the await sits inside the using block, disposal now waits for completion, and the existing try sees the errors. I still need to check that later steps in the handler don't assume synchronous completion. A test should confirm the charges are saved before navigation happens and that a failing update reaches the catch.